Automated runs of the wizard (auto-next and auto-finish export) can stall or misbehave. The loops click Next over and over without letting the form finish updating between steps. Each automated step should wait until the wizard has applied the step change before moving on, whether the driver is on the UI thread or a background thread.

Today AutoNext drives the wizard in tight loops. One loop calls nextButton.PerformClick until CurrentStep.Title is "Export Completed Successfully" and doneButton is enabled. The other clicks Next whenever CurrentStep.NextEnabled is true. Nothing between iterations lets the form process messages, so CurrentStep and the button states may be checked before the step change has landed. That can spin the loop or click ahead of the UI. When AutoNext runs off the UI thread, the PerformClick call also touches controls from the wrong thread.

I'll marshal the click through RunOnUiThread, which I still need to check does what its name says. After the click, if InvokeRequired, I'll block on an AutoResetEvent that the step-update method sets at its end, whether or not it has focused the done button. On the UI thread, blocking would deadlock, so I'll call Application.DoEvents instead, and do the same in the export loop.

One edge case is a pass where NextEnabled is false and nothing updates the form. A background caller then waits until some later update sets the event, and I need to confirm that update is guaranteed. A test should drive AutoNext from a worker thread through to the final step and check it finishes without hanging. It should also check the loop never sees stale step state.